The Last model's planes, guide curve and measurements are now known by their shoe-last names (ball girth, long and short heel girth, arch, instep, waist, and so on), but the vertex-fitting and section-measuring routine still refers to them by their old generic names. Those old names no longer match what the Last exposes, and they hide what each plane or value means. The routine should use the named members for its planes, guide curve and panel readouts while behaving exactly as before, so the fitting, section cuts and measurement panel keep giving the same results.

The routine leans on Last3d in three places. The fitting passes limit vertex movement with SidePlane: a vertex is moved only while its X stays below the closest plane point plus Last3d.Length times IntTable.GetDouble(25), and a final pass puts vertices back to their original position when their X goes past that plane. The open-pipe check measures each vertex against OpenPipeBrep and OpenPipeCurve and skips it when the curve distance is above Last3d.Length times IntTable.GetDouble(10) and the brep distance is below it. The measuring step cuts the brep with SectionPlane1, SidePlane and SectionPlane3 to 6, fills SectionCurve1 to 6, and writes Measure1 to Measure12 and the guide curve length into the panel.

The Last now exposes these members under domain names. The companion code that finds profile points already uses BallGirthLocalPlane, LongHeelGirthPlane, ShortHeelGirthPlane, ArchLocalPlane, InstepGirthLocalPlane and WaistGirthLocalPlane where it used SectionPlane1 to 6. There, LongHeelGirthPlane takes the place of SectionPlane2, which tells me the plane this routine called SidePlane is the long heel girth plane; it is also the plane used for the second section cut here. The curve this routine called OpenPipeCurve is CLb, which the preview code adds as one of the named curves. So the routine simply has to follow the Last's names; nothing in its logic is wrong.

I could keep the old names as thin forwarding properties on the Last and leave this routine alone. I prefer to use the new names directly: the old ones would linger as a second vocabulary, and "side plane" says nothing about which girth it is, while every caller being explicit makes the section order readable. The comments that still say "side plane" should be reworded to "long heel girth plane" so they keep matching the code.

The panel mapping needs the most care, since each box must keep showing the same quantity. Going by the slot order, the boxes become OverallLastLength, ArchLength, BallWidth, HeelWidth, HeelHeight, OverallBallWidth, BallGirth, HmHf, InstepGirth, InstepGirth, WaistGirth and ToeSpring. Slots 9 and 10 showed two separate values, Measure9 and Measure10, and with this mapping both take InstepGirth. That needs checking against the Last before I finish: if box 10 is meant to show another girth, it should read that property, not repeat the instep value. The outline length stays the same: when VacuumMeasure is set it is the length of SectionCurve5, otherwise it is now the length of CLb.

Nothing numeric moves. The thresholds from IntTable 10, 16, 25 and 28 stay, only the first intersection curve of each cut is kept, SectionCurve1 to 6 keep their slots, and the lowered base plane cut is untouched. The same sensitivity as before remains: if a plane misses the brep, indexing sectionCurves(0) fails as it would have before. Other callers of the old Last members probably need the same renames, and I still need to search the project for remaining references to SidePlane, SectionPlane1 to 6, OpenPipeCurve and Measure1 to 12.

A test should run the fitting and measuring on a fixed last and mesh and compare with the results from the old code. The moved vertex positions, including the vertices put back past the long heel girth plane, should be the same, and so should the vertices skipped in the open-pipe case. SectionCurve1 to 6 should come from the same planes in the same order. Each panel box should show the same rounded value, with a separate check on box 10, and the outline length should be right with VacuumMeasure on and off.